When a guest's company fails to save, for example because the database connection drops, the failure is only logged internally. The booking request carries no warning about it. The request's caller should get a warning saying the company could not be saved, so the lost data is visible.

Today `Save` catches any exception and passes the exception text to `contractLogManager.LogProblem` as a `Structure.Warning` with `false` as the last argument. Judging by the old doc comment ("only logged as warnings"), that flag probably keeps the entry out of the request's reported warnings. I still need to confirm that in `LogProblem`. Either way, the caller never learns that the company was dropped. I don't want to rethrow, because the `isCommit=false` path lets `ContactItem` save the company inside its own pending work, and one bad company shouldn't abort the whole booking.

Flipping the flag on the existing call would expose `ex.ToString()`, a stack trace, to clients. So I add a separate warning with the flag set to `true`, carrying the localized `ProblemDuringSaving` message for `Company`. The detailed exception entry stays as it is, and I update the doc comment to match.

A test should wrap the database so that `SaveObject` throws, call `Save(false)`, and check that the hotel log's `WarningList` is non-empty.